The evaluation context exposes the workbook that range functions read from under the name `QuitRequested`. That name suggests a shutdown flag, not the workbook object. Every range-scanning function (sums, counts, products and the like) reaches cells, hidden-row checks, column indexes and the result cache through it. Anyone reading or maintaining these loops has to already know that `QuitRequested` really means "the workbook". The member should be called `Workbook` everywhere it is used, so the code says what it does. Behaviour must stay exactly the same.

This function sums numeric values over a 3D range. It first asks the cache through `GotDefault.QuitRequested.ColorDict.MultiFileWrite`. On a miss it walks each sheet from `SeatType` to `MyString` and stops at the sheet's last row. It skips hidden rows when `Plain404` is set. It walks columns downward from `ColToIndex` and breaks once a column falls below `LastExtent`. Each cell is fetched through `Adjust`. At the end the sum is stored with `ReadNumber`. Every workbook access here goes through a member named `QuitRequested`. That name says nothing about what the object is, and it reads like a cancellation flag.

I want to rename the member to `Workbook` on the context type, so each call reads as what it does. I could wrap the workbook in a local variable inside each function instead. That would fix only the call sites and leave the misleading member on the type. It would also have to be repeated in every function that scans a range. Renaming at the source is simpler and clearer.

This is purely a rename, so the control flow must not change. That covers the early return on a cache hit, the `row > sheetLast` break, the hidden-row condition, the column break, the handling of the 255 "no error" marker, and caching only results that are not errors. The same goes for the sibling functions. The count/countblank function keys its cache by mode and writes through `WriteFooter`. The product-style function returns null when no numeric cell is found. Both keep their logic and change only the member name. The rename has to reach every reference. That includes the declaration itself, which probably sits on the evaluation context class, and the files not covered here. A missed reference should fail to compile, so the build is the first check. I should also search for any reflection or string-based access to the old name.

No new tests are strictly needed. The existing range-function tests should pass unchanged. Those tests should cover cache hits, hidden rows, error propagation and sheets shorter than the requested range.